Some local names in the PGS subtitle parser say the wrong thing about what they hold. In the palette-definition handler, the array stored per palette id is called `alpha`. It actually holds opacity-scaled luminance for each colour entry, and it is what later gets passed to `Draw` as the palette. In `Draw`, the object being decoded is called `data`, which leads to the awkward `data.Data`. I want these names to match what the values are, with comments updated to agree and no change in behaviour. Misleading names in bitmap decoding code make later fixes easy to get wrong.

In the palette handler, `palettes.TryGetValue(paletteId, out byte[] alpha)` either finds the 256-byte array for that id or creates it and stores it. The loop then writes `luminance * opacity / 255` into it for each entry. So the array holds a grey level weighted by opacity, not a pure alpha channel. Calling it `alpha` suggests it could be combined with some other colour data, but it is the whole palette. `Draw` already takes a parameter named `palette`, so naming the local `palette` makes both sides of the call read the same.

In `Draw`, the `PgsObject` parameter named `data` gives `data.Data`, `data.Height` and `data.Width`, which blur the object and its RLE byte buffer together. I'll rename the parameter to `graphic`. I'm not using `obj` or `pgsObject`, because `graphic` reads clearly next to `canvas` and `palette`. The comment about the 14-bit run being clipped "against data.Width" has to become "graphic.Width", or it would name a symbol that no longer exists. Every use inside `Draw` changes: the `rle` span, the height bound in the while condition, and the `Math.Min` clip for `to`. Nothing else in the method depends on the name.

These are local and parameter renames in a private method, so callers passing positional arguments are unaffected. I should still check whether any caller uses named arguments such as `data:`, which would stop compiling. The decoding logic, the clip bounds and the scaling formula all stay exactly as they are. No new test is needed beyond the existing parsing tests passing. If none covers it, a small one could pin down that luminance 200 at opacity 128 still yields 100 and that a decoded bitmap is unchanged.